The UI tests for tasks need to cover attachments, and two things get in the way today. The folder overview check expects exactly two tasks in Inbox and one in Closed. Any other test that adds to the inbox makes it fail, even though the app behaves correctly. The task-composing test never attaches a photo, so nothing checks that a photo picked in the composer reaches the server and shows up again when the task is opened. The folder check should follow the inbox's own task count. The compose test should attach a photo and confirm it arrives intact.

Right now the folder check waits for "row: Inbox | 2 | ›" and asserts "row: Closed | 1 | ›". Those numbers only hold when this test runs alone against fresh seed data. Other tests create tasks on the same server and some of them land in the inbox, so the count drifts. The count that matters is whatever the inbox screen itself reports. The folder row just has to agree with it. The test already holds the inbox screen text in `inbox`, so I can take the line that ends in " tasks" and use its leading number. For Closed, no other test's tasks are known to land there, but I don't want to pin that, so I only check that the row exists. One assumption here: the inbox text has exactly one line ending in " tasks", and `Single` will say so loudly if that stops being true.

`ComposedTaskIsSentToTheServerAndListed` fills in responsible, subject and description, then checks the stored task's fields, but never touches attachments. I want it to pick facade-photo.png from the test output's files folder, tap Add photo, then Photo library, and see a Photos row naming the file. On the server side, the task should carry exactly one attachment, named "Photo 1.png". The bytes in the upload slot under its `SlotGuid` should equal the file on disk. That proves the photo was uploaded into a slot before the task commit referenced it. `UploadSlots` is shared with the server's request handling, so I read it under `Store.TaskLock`. Last, I open the task from the Ongoing folder and wait for "Photo 1.png", so the round trip shows in the app too.

The sequence of responsible, subject, "Use ..." and description is repeated across several tests, including the no-location draft test here. Other test files are switching to an `app.FillInTask(type, responsible, subject, description)` helper that returns the last screen, so I use it in the draft test as well. I leave the compose test spelled out. It inspects the responsible list and puts the photo steps between choosing the type and choosing the responsible, which the helper doesn't allow.

Edge cases: the photo file has to be copied into the test output's files folder, and the "pick" command has to set up the next library selection before Add photo. That probably lives in the host session and still needs a check. The attachment name "Photo 1.png" is the app's naming, not the picked file name, and I assert that on purpose.

What the tests should pin down: the folder overview agrees with the inbox count whatever else ran, and a composed task's photo arrives byte-for-byte in an upload slot, with one attachment named "Photo 1.png", and shows again when the task is opened.